The Initialize-VcfHostDecommissionSpec cmdlet, like its sibling Initialize-Vcf* spec builders, targets the SddcManager model classes. These specs need to be the Cloud Builder ones. The cmdlet also names its verb through the wrong PowerShell verb group. It should produce a Cloud Builder HostDecommissionSpec and register cleanly as Initialize-VcfHostDecommissionSpec, so scripts built on it hand the right object type to the Cloud Builder client.

Today the file aliases SDModel to LorvaRio.Vcf.SddcManager.Model. Both the OutputType attribute and the object created in ProcessRecord come from that alias, so the cmdlet emits an SddcManager HostDecommissionSpec. The Cmdlet attribute uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, so VerbsData.Initialize is the correct reference. I retarget the alias to LorvaRio.Vcf.CloudBuilder.Model rather than rewriting each type reference. Because everything goes through SDModel, that one line moves the output type and the constructed object together. I also fix the verb constant and update the WriteDebug text so the logged type name matches what is actually built. The cmdlet's own namespace stays EvteTo.Sdk.Vcf.SddcManager.Model and the cmdlet name is unchanged, so callers see the same command.

The same edit is needed across the sibling Initialize-Vcf* files. Some of those spell out fully qualified LorvaRio.Vcf.SddcManager.Model types in list parameters, and the alias does not cover those, so I still need to check this file for any such references. I also need to confirm that the CloudBuilder model really defines HostDecommissionSpec with a settable Fqdn. A test should check three things: the command registers under its existing name, its output is a CloudBuilder HostDecommissionSpec carrying the bound Fqdn, and Fqdn remains mandatory.